The main chart class is now called LightningChart, but the 3D legend box layout code still refers to the chart, its nested text-measuring delegate and its static legend entry helper under the old LanneRen name. That code no longer lines up with the chart type it works with, and it blocks the build. The 3D legend layout should refer to LightningChart throughout, including its doc comment, while producing exactly the same layout as today. It should still return null when the owner is not a chart, so 3D legends keep working unchanged after the rename.

Today CalculateLegendBoxLayout takes a `LanneRen.dkalr` measuring delegate and casts the owner `rbiko` to `LanneRen`, returning null if that fails. In both the horizontal and the vertical branch it calls the static `LanneRen.rbjqv` to measure each entry. At the end it passes `rbiko as LanneRen` into `taweo.rblmb`. All of this goes through the alias `using LanneRen = ElvaRo.WPF.Charting.LanneRen`. Once the chart type is LightningChart, that alias points at a type that no longer exists, and every one of these references stops resolving.

I will point the alias at `ElvaRo.WPF.Charting.LightningChart` and write `LightningChart` directly at each use in this file. I will also change the summary so it says "LightningChart chart". Just retargeting the alias would compile, but the body would keep showing a type name that no longer exists, which misleads anyone reading it. I keep the alias line, under its old name, so any use of it elsewhere in the file keeps compiling. That seems to be the pattern in the XY legend code and ViewXY, which keep their aliases and change the target, and the XY legend code also writes `LightningChart` at each use. The bare `LightningChart` should resolve through the enclosing `ElvaRo.WPF.Charting` namespace, though I still need to check that nothing in `Views.View3D` shadows it. If the alias turns out to have no uses left here, removing it can be a later cleanup.

Behaviour must not move at all. The argument lists to `rbjqv` stay exactly as they are in both branches, including the order of the ref length arguments. The `rbkxe` reset before each entry stays as it is. The `rblmb` call still runs when no 3D series exists. This is a pure rename, so I am not touching any logic. The same rename is needed in the other files that name the chart: the `LegendBoxLayout` family of constructors and `MeasureTextHeight`, the XY legend layout methods that take `delegateMeasureString`, the ViewXY alias, and the `tawae` field and constructor. I still need to search for any other `LanneRen` use, including XAML or reflection strings.

A test should confirm that the project builds. For a 3D view with a mix of surface, waterfall and polygon series, it should check that the legend box rectangles and entry sizes match what they were before, in both horizontal and vertical layouts. It should also pin down that `CalculateLegendBoxLayout` still returns null when the owner is not a LightningChart.